On the California worksheet, only one owner shows up in the sub-table that lists qualifying owners. Partnerships with several partners whose entity value is "2", and S corporations with several qualifying shareholders, all produce a single row holding the last owner's name and amount. Meanwhile, the total gain/loss figure correctly adds up every qualifying owner. As a result, the detail rows don't match the total, and the audit PDF leaves out owners. Each qualifying owner needs its own row with its own name and amount, and rerunning the calculation should reuse existing rows without piling up duplicates.

In the 1065 branch, the code loops over the rows of ca_pship_sch_K1. For each owner whose entityvalue is "2", it queries ca_cdt_wksht3_secC_part2 by ca_parent_id and ca_form_no. If that query returns anything, it always takes Rows[0] as the id to update. Otherwise it goes through the else path to get a row. It then builds an update that writes the owner's data plus the form number and parent id, filtered on ca_cdt_wksht3_secC_part2ID. The 1120S branch does the same thing against ca_cdt_wksht31 and ca_cdt_wksht31ID. Once a first row exists, every later qualifying owner finds it at index 0 and overwrites it. The comment above that lookup describes this behaviour. ca_total_gain_loss still accumulates every qualifying owner, so the sum is right but the detail is not.

The root cause is that the lookup has no idea which owner it is serving. Each qualifying owner should own a position in the sub-table. I'll keep a counter per branch: ownerRow for partnerships and shareRow for S corporations. Each starts at zero before the loop and advances once per qualifying owner, after its update query is built. The lookup then takes the counter as the row index when that many rows exist, and falls into the existing else path otherwise. Because the sub-table is re-queried on every iteration, a row created for one owner is already in the result when the next owner looks, so the indices stay aligned.

I prefer this to deleting the sub-table rows and inserting fresh ones each run. Reusing rows in stored order keeps the existing ids stable. The find-or-insert-then-update shape the code already uses stays intact, and the change stays small and mirrored across both branches. A lookup keyed on owner name would also be possible, but the sub-table is only identified by parent id and form number here. Names can change between runs and could collide, so position is the simpler key.

There are some edge cases. The counter must only move for owners that pass the entity or estate/trust test, otherwise non-qualifying owners would leave gaps. It lives inside the branch, so the two form types don't share it. The scheme also assumes XMLQuery returns the sub-table rows in a stable stored order; I should confirm that, because a reordering between iterations would misassign rows. If a return previously had more qualifying owners than now, the extra trailing rows are not touched by this loop. I still need to look at whether anything else clears or ignores them before this is considered complete.

Beyond the two lookups, the comment describing "only its first match is used" has to be rewritten to say rows are matched in stored order and a new one is inserted when none is left. The 1120S comment refers back to the partnership pattern, so it stays accurate. I don't expect other code to change. However, I should check that the else branch's insert sets ca_cdt_wksht31ID correctly for both sub-tables, since it now runs for every owner past the existing row count rather than only once.

A test should cover three partners, two with entity value "2", with distinct names and amounts. It should find two rows in ca_cdt_wksht3_secC_part2 carrying those two names and amounts, and ca_total_gain_loss should equal their sum. A second run should leave still two rows, with the same ids reused. The same checks apply to an S corporation with two qualifying shareholders in ca_cdt_wksht31. A case with a single qualifying owner should behave as before.